When a user switches subjects quickly, the chapter list can end up showing chapters from an earlier subject. This happens whenever that subject's slower response arrives after the current one. Only the most recently selected subject's chapters, or its error state, should ever be displayed.

Selecting a subject fires LoadChaptersForSubjectAsync without awaiting it. Each call awaits _contentApiClient.GetChaptersAsync and then fills Chapters and the summary state. If it fails, the catch block clears Chapters, calls ResetChapterSummary and sets IsChapterError. Nothing ties a response to the selection that triggered it, so overlapping requests finish in whatever order the network allows. The last one to complete wins, even when it belongs to a subject the user has already left. A stale failure can also wipe out a good result and raise the error flag.

I'll keep an integer counter on the view model. Each call increments it and captures its own value, then after the await (and again in the catch) it bails out if a newer call has bumped the counter. This is simpler than threading a CancellationTokenSource through, and it doesn't depend on GetChaptersAsync honouring cancellation. Comparing against the current subject id wouldn't catch reselecting the same subject. A test should complete two fake requests out of order and confirm that only the later one's chapters or error remain.